A stream context that is never configured, or is configured but never started, cannot currently be disposed. Disposal is only accepted after streaming has been stopped, so abandoning a context early fails. Disposal should also be allowed from those early states, so unused contexts can be cleaned up.

Today `_validIncomingStates` allows `ContextState.Disposed` to be entered only from `ContextState.Stopped`. That forces the strictly linear lifecycle the summary comment describes. The consequence is that a context still in `Unconfigured` or `Configured` has no legal path to disposal: it would have to start streaming and then stop just to be released. I'll widen the incoming set for `Disposed` to include `Unconfigured` and `Configured` alongside `Stopped`. I'm deliberately leaving `Streaming` out, so a live stream still has to stop first. I also won't add an outgoing edge like `Configured` to `Stopped`, because that would falsely record that a stream ran. The doc comment needs rewording so it no longer claims the lifecycle is strictly linear.

Tests should cover disposal succeeding from `Unconfigured`, `Configured` and `Stopped`. They should also confirm disposal is still rejected from `Streaming` and from `Disposed` itself. Whatever cleanup runs on disposal probably assumes a pipeline was built and torn down, so I still need to check how it behaves when nothing was ever started.